The change-password widget is hard to read and maintain because the base widget class, its layout attribute, the text-field control, the setup hook and the helper calls all have short, unclear names. One name in particular does three unrelated jobs: finding a child control, loading HTML into a web view, and reaching the screen that validates input. The shared widget framework is getting descriptive names, and this controller has to follow so it keeps building against it. The widget must behave exactly as it does today: same layout, same required fields, same messages and same failure dialog.

Right now `ChangePasswordController` derives from `XR`, takes its layout from an `MK` attribute, and does its wiring in an `IZK` override. That override looks up three `VS` text fields and a `DWButton` through `RAK<T>`, binds each field as a required `WSInputParameter`, subscribes to the button's `PDI` event, and finds a `DWWebView` into which it pushes `DescriptionText`, again through a method called `RAK`. On click, the handler checks `base.RAK.Validate()`, compares the new and confirm values, and shows errors through `FZK`. On failure it calls `FZK` again with two buttons and `OnFailureDialogClosed`.

The need comes from the shared widget framework, where these types and members are getting readable names. Another subclass already derives from `DataWidgetBase<TItem>` in place of `XR<TItem>` and overrides `ActivityDidWire` and `OnWidgetStart` in place of `ABD` and `TBD`. Once the base types change, this controller's `override` of `IZK` no longer matches anything, and its calls to `RAK`, `FZK` and `PDI` stop resolving. So it has to move with them: `WidgetBase`, `WidgetLayout`, `DWTextField`, `AMSetupControls`, `FindControl<T>`, `OnClick`, `LoadHtml`, `ScreenProxy` and `ShowMessage`.

I am doing a straight rename rather than keeping the old names as forwarding members. The overloaded `RAK` is the best argument for that. Reading `this.RAK<VS>(...)`, `contentWebView.RAK(...)` and `base.RAK.Validate()` side by side, nothing shows that one finds a control, one loads markup and one reaches the screen proxy. Aliases would keep that ambiguity alive and double the surface. The rename carries no logic change. The bindings, the `IsRequired` flags, the lambda wiring, the order of checks (validation before the new/confirm comparison), the `HideActivityIndicator` call and the two-button failure dialog stay as they are. The `MBZ.I(...)` keys, the `NZ.O` lookups, `SK.aen` and the `HK`/`GK` attributes are not renamed here.

The compiler does most of the checking for me. An `override` whose base member has been renamed fails to build instead of silently becoming a new method. I still need to be careful with `base.AMSetupControls()`: the setup must keep calling its base first, as it does today, so framework wiring happens before the controls are looked up. Another point to confirm is that `FindControl<DWTextField>` still returns something with `ParameterBinding` and `GetValue()`, and that `LoadHtml` keeps the same meaning for its second `false` argument. I expect both to hold, since only names should be moving, but I want to look at the definitions.

Beyond this file, every other class deriving from the old widget base, and every caller of `RAK`, `FZK` or `PDI`, probably needs the same treatment. I will search the project for leftover uses before calling this done. Layout XML paths stay untouched, since only the attribute name changes and not the path string.

For tests, behaviour should be identical, so the checks should pin down what users see. The three fields and the button are found from the layout. All three fields are required, so an empty one triggers the validation message without calling the service. Mismatched new and confirm values show the mismatch message. A service failure hides the activity indicator and shows the two-button dialog, and only the first button runs the failure handler. The description HTML should also still appear in the web view.